The Copy Array command places copies in the wrong spot when a non-zero angle is used: column copies step off by the row gap instead of the column gap, so the array is skewed. It can also crash during the fallback redraw when there is no selection, and it never frees its dialog. Copies should follow the column spacing along the chosen angle.

In the paste loop, each cell's offset is built as x = cos(angle)·colGap·j and y = i·rowGap + sin(angle)·rowGap·j. The column step is meant to be a vector of length colGap pointing along the angle, but its vertical part uses rowGap. At angle 0 the sine term is zero, so the example in the comment (colGap 10, rowGap 5, cell i=1, j=2 moving by (20, 5)) still holds, which is probably why this went unnoticed. At other angles the direction and length are wrong. Swapping rowGap for colGap in the sine term fixes that and leaves the row term i·rowGap as it is.

Two smaller problems sit nearby. The CopyArray dialog is never disposed, on cancel or on OK. I dispose it before the early return, and after Angle and the gaps have been read. A using block would also work, but explicit calls keep the edit small. In the fallback after TryRefresh returns 0 or less, the code iterates sel directly. sel can probably be null there, so I iterate an empty list in that case. A test should check that with angle 90, colGap 10 and rowGap 5, cell i=0, j=1 moves by about (0, 10) rather than (0, 5), and that the angle-0 example still gives (20, 5). It should also check that the fallback does not throw when sel is null.